Cmdlets that ask their instance's manager container for the DssRegistryManager do not get the manager that was read from the registry for that instance. They should, so that every cmdlet sees the same initialised registry data, such as InstanceUniqueId, for the instance it targets.

Today GetServiceContainerForInstance takes the anonymous container, resolves a DssRegistryManager from it, calls Init(displayName) and passes that object to RegisterInstanceServices. The container it returns still holds only the original registration. A factory such as the one in the test factory, which uses a lambda that creates a new DatabaseRegistryManager, probably makes each resolution a new object. So a later GetManager<DssRegistryManager>() most likely returns a fresh, uninitialised manager, and the instance's data is lost.

I could re-register the initialised object in the same container, but LightInject probably refuses or ignores new registrations once something has been resolved. Instead I resolve the manager from a throwaway anonymous container that I dispose, then call Init. Next I build a new ServiceContainer, run RegisterServices and register the initialised manager both under its concrete type and as DssRegistryManager, so either lookup gets the same object. Only after that do I call RegisterInstanceServices. A test should run an instance cmdlet and check that the InstanceUniqueId it writes comes from the registry instance "Main" (1/SignService).